When the customer on an outgoing (OOB) inspection bill or a shipping inspection bill is changed, the new customer is not kept. The bill is saved with no customer at all. The customer is used to pick the inspection standards and rebuild the details, but then it is lost. Users who fix or assign a customer on these bills cannot rely on the change, and later lookups and reports that depend on the customer see an empty value. The saved bill should carry the customer the user chose. A test should cover this.

In the OobInspBills controller, the customer-change path ends by calling BuildDetails(bill), then sets bill.CustomerId to null, then saves through RepositoryFactory.Save. The ShippingInspBills counterpart does the same thing: it rebuilds details from the newly resolved standard Ids, nulls CustomerId, and calls RF.Save. In both places the customer does real work while the details are chosen and built, and then it is wiped just before persistence. The nulling is the direct cause of the reported behaviour. Nothing between building and saving needs CustomerId to be empty.

The fix is to stop clearing the field in both methods, so the value the caller set is what gets saved. I could instead re-assign the customer after the save, or save twice. That would only cover up the step that shouldn't be there. I don't know of any reason the customer should be blank on a persisted bill. Both call sites have the same shape, so I'll change both rather than just the OOB one, or the shipping bill would keep losing its customer.

Edge cases. A caller may deliberately set CustomerId to null to detach a customer. After the fix that null still flows through and is saved, which is correct. BuildDetails may need a customer to resolve customer-specific standards. If it finds none, it probably falls back to item or category standards. That is unchanged and still needs a look, but it isn't affected by what I save afterwards.

For the test, I'll put an integration test in OqcBillTests that goes through OobInspBillController.ChangeCustomer, because the real logic lives there. That means the test fixture has to migrate a lot more tables: OobInspBill and its detail and value tables, ShippingInspBill, InspectGroupUser, Customer, item categories and relations, sampling steps, item and category inspection standards with their details, ConfigDetail, and CurrentStageRecord. Saving an Item also triggers submit handlers in other parts, which write to ItemElectronics, PcbItemProperty, ItemStorage, ItemStockData and ItemBatchProgram, so those tables are needed too. I'll note that in a comment so the long list isn't a mystery. I also need a few using directives and aliases. CheckTag and InspectionType are aliased to the specific namespaces because the short names are probably ambiguous otherwise.

The test builds the minimum data for detail building to succeed. It adds a small NewItem helper that saves a Unit and a raw-material Item. It then adds a quality ItemCategory linked to the item, a fixed SamplingStep with a sample quantity of 1, and a Customer. It adds an enabled ShippingInsp ItemInspectionStandard, effective since yesterday, with one qualitative detail using that sampling step. Last comes an OobInspBill in NotExamined status with no customer. The test sets bill.CustomerId, calls ChangeCustomer, and reloads the bill by id.

The key assertion is that the reloaded bill's CustomerId equals the customer's Id. Reloading matters, because the in-memory object could look right while the stored row is empty, and the stored row is exactly where the bug shows. Codes get a GUID-based suffix so repeated runs don't collide on unique codes. I'm not adding a matching test for the shipping bill here. Its fix is the same one-line removal, but covering it would mean a second round of similar setup, which could come later.